The print-type values used across the accounting module are named inconsistently. One view uses PrintPreview and PrintSettings, another uses PrintPreview and ChangeSettings. We want one consistent, shorter naming for these print modes everywhere, so the switch logic reads the same in every caller and stays easy to maintain.

This view's OnPrintPreview and OnPrintSettings handlers pass PrintType.PrintPreview and PrintType.PrintSettings into PrintList. PrintList switches on them: preview calls ShowPDFInAnyViewer, Print calls _PdfService.Print with false as the third argument, and settings makes the same call with true. The shipping-list view handles the same three modes but calls the settings case ChangeSettings. The inconsistency is in the enum naming, not in the behaviour.

Once the enum members are renamed to Preview and Settings, with Print unchanged, every reference has to follow, or the build breaks. Here that means the two handlers and the two case labels. The shipping-list view needs the same edit, and other users of PrintType probably do too, so I should search the project. I'm renaming rather than adding alias members so that no duplicate meanings are left behind. Each case should still make exactly the same service call as before. A test should check that Preview still opens the viewer and that Settings still calls Print with true as the third argument.